Calls to the shared SQL helper class in the DBUtility.PhoneInterface code use different spellings of its name. This file writes it as DBHelperSql, and other files write it as DBHelperSQL. C# is case-sensitive, so these are not the same identifier. Every caller should refer to the helper by a single name, DbHelperSQL, so the code builds against one class and reads consistently. No query or result should change.

This method checks the date range by calling DBHelperSql.Exists with the stored procedure view_UK_SignBoss3. It reads the configured OpenIDs from Memo_BaseComDeploy through DBHelperSql.GetDataTable, then runs the paged CTE query through the same helper. Sibling files in the namespace call DBHelperSQL instead. Because C# is case-sensitive, each spelling only resolves if a class with exactly that name exists. I want every call site to use DbHelperSQL.

The fix is to rename the references and leave the calls alone. I could add an alias class or a using-alias for the old spellings, but that keeps two names in circulation, and that split is the problem I am removing. Renaming each call keeps the arguments, command types, parameters and SQL text the same. So the early return stays as it is: the method still returns an empty table with no columns when the procedure yields no rows. The OpenID/UserName column handling also stays the same.

I still need to check that DbHelperSQL has every overload used across these files. Here that means Exists(CommandType, string, SqlParameter[]) and GetDataTable with a database name, command type, text and optional parameters. Elsewhere it means ExecuteDataTable, Execute, ExecuteNonQuery, ExecuteSql, Exists, QueryForPager and RunProcedure. Other files beyond these probably still use the old spellings, so I should search the whole project for them. A test should confirm the project builds. It should also confirm that a date range with no view_UK_SignBoss3 rows still gives a table with no columns.